The player's liquid-control script is full of redundant casts: integer literals are wrapped in `(float)` wherever a float is expected, and Unity object references are wrapped in `(bool)` before null-style checks. The title screen has one such `(bool)` cast as well. This is noise. It makes the physics and scaling code harder to read and review, and it hides the real values behind clutter. The code should read like ordinary hand-written C#. Its behaviour must not change in any way: the same forces, speeds, scales, alpha values and guard conditions as today.

Right now the script spells most whole-number literals as float casts. Examples are `speed = (float)2` when resetting, the zero components in the first four of the eight outward impulses, `faceColor.a = (float)0` in the listed W9L10 and LP2L scenes, the zero component of the extra-gravity, left/right and steam forces in FixedUpdate, the ear target scale of 22, 22, 1, and the defaults in the field-initialising block such as defaultRadius, defaultSpeed, correctionDivider, rotationSpeed and liquidPower. StopLeft and StopRight guard on `(bool)liquid0RB` before zeroing horizontal velocity on all nine blobs.

None of these casts does anything. C# converts an int literal to float implicitly, both when it is assigned to a float field and when it is passed to the `Vector2` or `Vector3` float constructors. For `(bool)` on a UnityEngine.Object, the implicit bool operator is what the cast calls anyway, so `if (liquid0RB)` goes through the same Unity-aware check. That check still treats a destroyed object as false, not just a null reference. I keep relying on that operator on purpose. I don't replace the guard with `!= null` or `is null`: the pattern form skips Unity's overloaded equality and would change behaviour for destroyed components.

I also keep the edit narrow. The long chain of scene-name comparisons invites cleanup, and so do the duplicated bodies of StopLeft and StopRight. Folding those together or caching the scene name would be a real refactor with its own risk, and it is not what this tidy-up is for. Values that are already genuine float literals, such as 0.1f, 0.4f, 5.5f and 2.5f, stay exactly as written. So does the odd spacing in `- liquidPower` in the bodyslam impulse, because changing it adds nothing.

The only edge case I need to think about is overload resolution. If `new Vector2(0, 0)` or `new Vector3(22, 22, 1)` could bind to an integer-vector type, dropping the casts would change meaning. But these are explicitly `Vector2` and `Vector3`, whose constructors take floats, so the ints widen. Integer-to-float conversion of 0, 1, 2, 3 and 22 is exact, so no value shifts. Unary minus on `liquidPower` and `extraGravity` is still applied to floats. For `faceColor.a = 0`, the alpha field is a float, so it is fine.

The title screen's `Application.isMobilePlatform || (bool)GameObject.Find("JumpPlugin")` gets the same treatment. The `||` with a bool on the left and a UnityEngine.Object on the right compiles through the implicit conversion. Other scripts probably carry the same cast pattern and may be swept in this pass, but each one needs a look rather than a blind replace. Anywhere the target isn't a float parameter or field, or isn't a UnityEngine.Object, removing the cast could fail to compile or change an overload.

For verification, the compiled behaviour should be identical. A play-mode test could pin the observable values. It could check that after the reset path `speed` equals 2. It could check that the per-step force from FixedUpdate equals (0, -0.5) plus (±speed, 0) and (0, 2.5) under the right flags. It could check that StopLeft and StopRight leave each blob's vertical velocity untouched and do nothing when liquid0RB has not been assigned or has been destroyed, and that the ears converge toward 22, 22, 1. A simple check that the project compiles with no new warnings also covers most of the risk.